In the ATR settings dialog, bad input in the numeric fields is not handled. Non-numeric text in the positive or negative power box throws an exception from Save. Bad text in the period, bars count or shift box is quietly stored as 0. Saving a preset while the block name is empty shows an error but still writes the preset with stale parameters. Passing an Atr object in to populate the form also has no effect. The dialog should reject invalid input with a clear message and never write a preset it could not build.

Right now SetSettings never reads its set argument and always works from _temp, so a caller handing in settings changes nothing. In Save, PositivePower and NegativePower go through Convert.ToDouble, which throws on text it cannot read. Period, BarsCount, BarsCountSer and Shift go through int.TryParse with the results ignored, so a typo becomes 0 in the saved string. Save returns void, and its early return on an empty block name is invisible to the preset handler. That handler calls Save(false) and then writes _callbackRsi under the preset name no matter what happened, so the preset gets the previous SettingsParam.

The fix is to make Save report success. Save changes to return bool, false on every early exit and true at the end. The preset handler writes the file only when Save(false) returns true. Save is an override, so the base class declaration must change as well, and every other indicator dialog that overrides it has to follow. The Parabolic and PrecentR dialogs need the same treatment, and the rest still need a look. I'm also making SetSettings assign a non-null set to _temp so the existing read path just works.

For validation I switch the doubles to double.TryParse with NumberStyles.Float and the invariant culture, which matches the decimal-point convention already used. One difference from Convert.ToDouble: Float does not allow thousands separators, so text like "1,000" is now rejected. I think that's acceptable for these fields. I check Period, both powers, BarsCount and Shift, and show "Введите корректное значение" before touching the time frame or the name. BarsCountSer stays out of the check because it is hidden in the Up and Down modes. An empty hidden box must not block saving, so it keeps falling back to 0, and I'll update the comment to say so. I'd rather not call Convert and catch the exception, because TryParse already gives the flag and keeps the int and double handling alike.

Tests should cover several cases. Bad text in any checked field shows the error, Save returns false, and neither the callback nor Cancel runs. An empty block name also returns false. A preset save with bad input or an empty name writes nothing. An empty BarsCountSer still saves as 0. Passing an Atr into the settings setter fills the controls from it.